The printed estimate and the work order report need to show money with thousands separators and two decimals, and dates in day/month/year order. Nothing checks this today, so a culture or format change could quietly print amounts like 3747.25 or month-first dates on customer documents. We want coverage that fails if either report drifts.

Both rptEstimado and rptOrdenTrabajo render from the order and its detail rows, and the existing tests in this class only check things like empty error lists, not how values are formatted. I want a test that builds a real order with the existing Orden helper and adds a part line priced at 3447.25. I then force the order date with an UPDATE to 5 March 2026, 14:30, because a generated "now" date can't be asserted. Day 5 and month 3 are different numbers, so 05/03/2026 only matches if the day comes first. A month-first layout would print 03/05/2026 and fail.

I expect the estimate total to be 3,747.25. The 300 beyond the inserted line probably comes from whatever the Orden helper already puts on the order. I still need to look at that helper to confirm. A total above a thousand makes sure the separator shows up. I use the Texto helper to flatten each report after Run() and check with Assert.Contains, so the layout can still change. The estimate is checked for both the amount and the date; the work order only for the date. If the test fails, I still need to look at the reports' format strings and the culture they use.